In the method that builds the basic port option adapters, every call that adds an adapter to the property container casts `propertyContainer` to `IConfigPropertyContainer`. The cast appears ten times and adds nothing. It makes long lines longer and hides the arguments that actually differ between calls, such as the adapter and its id. I want these calls to pass the container directly, so this block is easier to read and review. Nothing else should change: the same adapters are registered under the same ids, with the same validators, description providers and attribute-change subscriptions.

The method creates ten `ThinPropertyAdapter` instances, pa1 through pa10, using `CreateThinPropertyAdapter`. These cover the activate checkbox, the medium/duplex label and combo box, autonegotiation, link state diagnosis, end-of-topology detection, end-of-life list registration, and the three SFP monitoring checkboxes. Some get a validation callback and most get `BasicPortOptionsDescriptionProvider`. Each is then passed to `TryAddPropertyAdapter` together with its id. pa4 and pa5 are also registered for "PnPortAutoNegotiation" and "PnLinkStateDiagnosis" attribute changes. In every one of those `TryAddPropertyAdapter` calls, the first argument is written as `(IConfigPropertyContainer)propertyContainer`.

That cast looks like noise. `propertyContainer` is probably already declared as `IConfigPropertyContainer`, or as a type that converts to it implicitly. If so, the explicit cast compiles to nothing extra and only makes reading harder. I still need to check the parameter's declared type before dropping it. If it turns out to be a base type that needs a downcast, the cast is doing real work and has to stay.

The other thing to check is overload resolution on `TryAddPropertyAdapter`. If there are several overloads whose first parameter differs, the cast could currently be choosing one of them. Without the cast the compiler might pick a different overload or report an ambiguity. I'll look at its declarations. With a single signature taking `IConfigPropertyContainer`, or with the variable already typed that way, the call binds exactly as it does now.

I keep the change narrow. The `(IPropertyAdapter)pa1` and similar casts on the second argument are probably redundant too, because `ThinPropertyAdapter` likely implements that interface. The same goes for the `(ThinPropertyAdapter)` casts on the `CreateThinPropertyAdapter` results and the `(Func<MultiLanguageString>)null` arguments. I leave all of these alone. The `(Func<MultiLanguageString>)null` cast may be needed to disambiguate overloads, and the `(IPropertyAdapter)` casts also appear in the `RegisterForAttributeChange` calls. Removing them is a separate question that needs its own checks. This pass only touches the container argument, which is identical in all ten calls.

I don't rename anything, reorder anything, or touch the comments. One comment explains that only the transfer rate, autonegotiation and link state diagnosis adapters follow attribute changes. Another explains that the port capability must be read before `InitializePortOptions`, and that initialization in turn needs the adapters to exist. Both still hold, because the order of creation and registration stays the same. No other file needs to change, since this is local to the method body. If other methods in this class use the same cast pattern, they can be cleaned up later the same way.

A test should pin down that the behaviour is unchanged. After the method runs, the container should hold an adapter under each of the ten ids, with the right value type: bool for the checkboxes, string for the label and combo box. The activate checkbox and medium/duplex combo box should still carry their second-level validation callbacks. Changing the autonegotiation or link state diagnosis attribute should still refresh the matching adapters. If such coverage already exists, it should pass as it is, and a clean compile with no new ambiguity warnings confirms that the calls bind as before.